Every test class in the play-test suite (items, combat, buffs, end of level) opens a battle its own way. Each one keeps a private copy of the same three clicks that go from the main menu through the level icon into the battle, usually paired with a fresh start of the game. Some tests also write their own reflection code to set private inspector fields. These copies drift apart and make new tests tedious to write. Opening a battle, optionally on a given level, and setting a private field should each be one shared call across the suite.

Right now the item tests have a private static Battle() that calls Play.Start() and then Play.Do with three clicks: "click MainGame OnClickBeginAdventureMode", "click Level1 OnClickIcon" and "click PlaceInfo OnClickBeginBattle". The buff tests have almost the same helper, except it takes a seed and passes it to Play.Start. The combat tests keep the three clicks in a static string array and call Play.Start and Play.Do(Battle) on separate lines. The end tests have a Battle(level) that builds the "Level{level}" click but leaves the Play.Start call to each caller. So the same idea, start fresh and enter a battle, exists four times in slightly different forms.

That drift is the real problem. If the menu flow or a button handler name ever changes, every copy has to be found and fixed. New test classes also tend to copy whichever version they see first. The end tests show one easy mistake: because their helper does not start the game, every call has to remember Play.Start() first. In J27_PeaceAndFailure that pairing happens twice in one test.

I'll add one Battle method on the shared Play driver. It takes an optional level, defaulting to 1, and does the start plus the three clicks. Then every test class calls Play.Battle() or Play.Battle(1). I prefer this over a common base class for the tests because Play is already the static entry point that everything uses. It also keeps the xUnit classes as plain classes. In the item tests, each of the ten Battle() calls becomes Play.Battle(), and the private helper goes away. The combat tests' Battle0 keeps its job of placing the hero, but now calls Play.Battle() before doing so.

Reflection needs the same treatment. J21_Lottery reaches into LuckManage's private stopWaitTime with a long typeof(...).GetField(... NonPublic | Instance) chain. The combat tests have their own SetF, which walks up the base types looking for a declared non-public instance field. That base-type walk matters: fields like hP or dropClasses may live on a base class such as SoldierBase, and a plain GetField on the concrete type would probably miss a private field declared higher up. So the shared setter, Kit.Set, should walk the hierarchy the way SetF does. Then the lottery call and the combat calls can all use it.

There is one edge case. The buff tests' helper passed a seed through to Play.Start, but every call site I'm changing uses the default. The item tests also say their star positions belong to "the seed-1 level". So I need to confirm that Play.Battle starts with the same default seed that Play.Start used before. Otherwise those walk coordinates stop hitting the stars. Whether Play.Battle should also accept a seed is worth a look, in case other suites need one. I also need to check that any other test files not covered here are switched over, and that the removed helpers had no remaining callers.

No new test is needed for the helpers themselves. The existing journeys are the check. J17 and J18 in this file, the combat J14/J15 that drive the hero to the chest by exact timing and J16 that walks into the laser beam, and the end-test Level1 flows should all behave exactly as before. J21 should still get its short spin from the 0.1 stopWaitTime and end with one star left. If any of these fail, it points to a different start seed or level in the shared helper, or to a field lookup that no longer finds a base-class field.